Starting a batch from a set of files and a destination folder does not work as intended. The batch document gets the folder name where it expects the input file type, so its input filter is wrong and output does not reliably go to the chosen folder.

Right now the code builds a two-element argList for CreateDocument with DOCUMENTTYPE.BATCH. The first element is strFileNames and the second is toFolderName. The batch document probably reads that second argument as its input type filter, not as a destination. So it gets a folder path where it wants a filter name. The folder never reaches the batch the way it is meant to.

My fix puts the filter name in the second slot. I get it from FileDialogs.GetInputFileFilterName using strFileNames[0], which assumes every file in the selection has the same type and that the array is not empty. I still need to check whether an empty selection can reach this point. The folder then goes through the shared BatchSettings.m_BatchSettings.outputFolderOptions. I set FolderPath, and I clear bSameAsInputFolderPath so the folder actually takes effect. This does change global settings that later batches will inherit, so that needs a look. A test should check that the new batch has the right filter and writes to toFolderName.